The test servers each wait for their listener in their own way. The FTP fixture's timeout surfaces as a bare socket error, and the SSH fixture leaves sshd running when startup fails. Both fixtures should wait and fail the same way: stop the server and report a clear reason.

Right now the BackupFtpServer constructor polls the loopback port every 100 ms. When pyftpdlib has already exited, it throws an InvalidOperationException with the exit code. Within 15 seconds a SocketException is swallowed. After that, the catch-all kills the process and rethrows the raw SocketException, so a timeout never carries a readable message. SshServerFixture has a near copy: it stops on exit or after 10 seconds and puts the sshd log in its message, but it never kills sshd. I am moving one loop into TestPaths next to the free-port helper. It takes the process, the port, a timeout and a lazily built failure message. On the final SocketException it kills the server and throws InvalidOperationException(failure()).

The message is built only at failure time, so the FTP lambda can still read ExitCode, and sshd's log is read after the kill. The lambda picks between "exited with code" and "did not answer". Calling Kill(true) on a process that has already exited probably does nothing harmful, but I should confirm that. The generic catch that killed the process on other exceptions goes away, so non-socket errors now bubble up without a kill. TestPaths needs the System.Diagnostics and System.Net.Sockets usings, and both fixtures lose their System.Net.Sockets using. A test should pin down that a server that never listens ends with InvalidOperationException and that its process gets killed.